Other parts of BribeNia already refer to the application's central class as `InfoletNews`, for example `InfoletNews.System`, `InfoletNews.Options` and `InfoletNews.Languages`, and they use the Infolet types from `Sollanor.CallaDex`. This class is still called `DrameMex`, so those references do not resolve and the project does not build as a whole. The class should answer to `InfoletNews`, and the programs should be known as `InfoletNews.exe` and `InfoletNewsViewer.exe`. Existing settings and databases must keep working, and callers that use the `Zalromexs` collection and the language enum should not need to change.

Today `DrameMex` is the singleton that holds everything. Its constructor builds an `OleDbConnection`, using `settings.ConnectionString` when that is set and otherwise a long Jet connection string built around `settings.DatabasePath`. It then takes `RuleCollection.Rules` and `AgentCollection.Agents` and creates `Zalromexs = new ZalromexCollection(oleDbConnection)`. The static `settings` field is declared before `system`, so the settings exist by the time the constructor reads them. The rename has to keep that order. The class also reports `ExecutableName` and `ViewerExecutableName` as the DrameMex names, and `AddInternetNewsSearchSource` takes a `DrameMex.Languages`.

The need is naming consistency. `RuleCollection` and a test suite reach for `InfoletNews.Options` and `InfoletNews.System`. Another file already imports `Languages` as an alias for `BribeNia.InfoletNews.Languages`, which needs a class of that name in `BribeNia`. I will rename the class and every self-reference, including the nested `Settings` and `Languages`, and the two executable strings. That other file already has an alias for `BribeNia.InfoletNews.Languages` in place of the namespace import.

For the collection I could rename the public field `Zalromexs` and its type. I prefer to alias `Zalromex` and `ZalromexCollection` to `Sollanor.CallaDex.Infolet` and `InfoletCollection`, so the public surface of this class keeps its names. `InfoletCollection` is probably built without a connection argument, so the constructor call loses it. I still need to confirm that it has a parameterless constructor and see where it gets its data. After this, the `oleDbConnection` field may have no reader left, and I should check whether anything else uses it before deciding whether to keep it. `CompanyName` stays "Zalromex". The test fixture still writes `Software\Zalromex\DrameMex` and seeds `DrameMex_en.mdb` and `DrameMex_se.mdb`, so the settings and database locations are probably meant to stay under the old names. I will not touch them here. The build output names should match the new executable strings, and that still needs a look in the project files.

A test should reach `InfoletNews.System` after the settings key points at a temp database. It should add a search source through `AddInternetNewsSearchSource` with `InfoletNews.Languages.Swedish`, attach it to an agent, call `Update` on sources and agents, and confirm from a fresh application domain that the agent's filter and its source's name, running state and type come back.